The navigator control crashes with a null reference when it has no current item. This happens when its template is applied while the items collection is empty, or when the user navigates left or right with nothing selected. It should simply do nothing in those cases instead of throwing.

In OnApplyTemplate the header text is set by casting Items.CurrentItem straight to FrameworkElement and reading Tag.ToString(). If there is no current item, that throws. OnNavigate uses an `as` cast, but then sets currentItem.Visibility without checking, so it fails the same way when CurrentItem is null or is not a FrameworkElement. I want both paths to tolerate a missing current item. In OnApplyTemplate the header should be left untouched in that case. OnNavigate should return early, before it collapses anything or moves the current position.

I'm keeping the assumption that a present item has a non-null Tag. Guarding Tag as well would hide a real setup error, so I'm only updating the comment to say the expectation holds when an item is present. An early return reads more clearly in OnNavigate than wrapping the rest of the method in a block. Tests should apply the template with an empty Items collection and call navigation in both directions with no current item, and expect no exception. They should also check that the header still shows the Tag text when an item exists.